The percent member of the `TipoValor` enum goes by different names across the code. Some places use `Percentual` and others use `PORCENTAGEM`, and the value member is `VALOR` in places. The code should use one consistent enum naming, so that the reports, the order payload and the tests all agree and build against the same `TipoValor`.

In this reports file, `ConvertPercToValue` and the per-item discount/surcharge sum compare against `TipoValor.Percentual`. Another report class uses `TipoValor.PORCENTAGEM` and `TipoValor.VALOR`, and the new tests refer to `TipoValor.Porcentagem` and `TipoValor.Valor`. The enum is settling on PascalCase `Porcentagem` and `Valor`, so every comparison has to move to those names or the project won't compile. Keeping `Percentual` as an alias would only preserve the inconsistency the rename is meant to end.

The renaming changes no behaviour here. Percent mode still takes `value * total / 100`, and the item sums keep their existing formatting width. The same rename is needed in the other report classes, in the Droid report and in the item payload model that fills `PercDesconto` and `VlrDesconto`. Any remaining uses of the old names elsewhere probably still need a look. The tests should pin the arithmetic: a percent discount is applied against the item's `ValorTotal`, and the value type passes through unchanged.